An InventoryItem built with an inventory records the slot it sits in, but not the object it is equipped onto. As a result, items from different owners' inventories in the same slot are not told apart. Items created from an inventory should be equipped onto that inventory's owner. Items created with no inventory should stay equipped onto no object.

Right now the InventoryItem constructor sets itemId, quantity, equippedIndex from the slot, and the remote key. It takes an Inventory argument but never uses it, so equippedToUniqueId keeps whatever default it has. IsEquippedToSameObjectAndSlot is meant to compare both the object and the slot. With the object left unset, two items in slot 3 of different owners' inventories probably look identical to it. The fix is to set equippedToUniqueId from inventory.owner.GetInstanceID() when an inventory is given. I use the instance ID because it fits the "unique id" field. It is also the same kind of value any other code comparing against it probably uses, though I should check that.

Some callers pass a null inventory, so the assignment needs a null guard. That keeps "no inventory means equipped to no object" as a real, documented case, not a crash. I assume owner itself is never null; that needs checking in Inventory. I will update both doc comments to say what the constructor and the comparison now mean. A test should check three things. Items built from inventories with different owners in the same slot do not match. Items from the same owner and slot do match. A null inventory leaves the object id unset.